The device test names follow a sentence-style snake_case convention that doesn't match the rest of the test suite. They should read as the unit under test, then its behaviour, with an underscore before any second behaviour. The device job tests and the device connection tests should be brought into line.

The restore test also has a problem. It fakes a newer launcher by writing its APK and data files straight into the emulated unit's directories. It should set up that state the way the unit would actually get it, so the test reflects real device behaviour rather than its file layout.

The device job tests currently use long snake_case names such as Backup_pulls_the_manifest_packages_and_keeps_what_is_there and Recovery_removes_the_pack_app_PackageManager_dies_on_and_leaves_others_alone. I want a PascalCase form: the subject first, then the behaviour, with an underscore marking each separate claim. That gives Backup_PullsTheManifestPackagesAndKeepsWhatIsThere, ApkInstall_PutsTheFilesOnTheUnit_AndStopsOnARejectedOne and Ledger_RecordsWhatAScriptInstalled_AndForgetsWhatWasSwept. For the restore test I also shorten "reinstalls the backup last ones last" to Restore_ReinstallsLastOnesLast_AndRefusesWithoutPackageManager. DeviceConnectionTests gets the same treatment, Connect_ReadsTheUnitOverUsbAndIp_AndMonitoringSeesItGo and ModuleManifest_GoesToTheUnitAndComesBackOnConnect, so both device test classes stay consistent. Renaming doesn't change behaviour. I still need to check whether any test filter or CI configuration refers to the old names.

The restore test is the one with a real content change. Its setup simulates "a module replaced the launcher with a newer build and the launcher has data". It does this with File.WriteAllText on Dev("/data/app/com.headunit.launcher/base.apk") and by writing a prefs.xml into a freshly created /data/data/com.headunit.launcher. That ties the test to where the emulated unit keeps installed APKs. If the fake device's install layout or bookkeeping changes, the test would be describing a state the unit could never reach.

My plan is to install the newer launcher through the device itself. The Apk helper already builds test packages in the ApkInstall test, so I'll pass Apk("new.apk", "package=com.headunit.launcher\nversionCode=300") to an adb install call via Adb.RunAsync. The installed package then lands wherever the emulated unit really puts it and is recorded as installed. For the data side I'll just create the /data/data/com.headunit.launcher directory. Whether restore treats an existing data directory as "has data" with or without a file inside needs a look at the restore code before I drop prefs.xml. If it inspects contents, I'll keep a file in the directory.

The rest of the restore test should keep pinning down the same outcome. After SupplementAsync builds the backup, RestoreEntriesAsync for keyserver, launcher and settings must reinstall the backed-up packages with the last ones last. It must still refuse when PackageManager is unavailable. Installing version 300 through the real install path makes the newer-build scenario realistic, so the test checks restore against what the device actually reports rather than a hand-written file.